A trigger that disables itself after firing is supposed to be finished, but physics contact messages keep reaching it: an OnTriggerStay trigger keeps firing on every later stay message even though its enabled flag is false. Also, a keyboard trigger set to read its key from a stored settings name breaks when no key is stored under that name; it should fall back to the key picked in the inspector. Both should behave as users expect, and the tests should also cover several other action edge cases: spawning with no location, offsetting with no sender, easing with a kept location or a negative angle, parenting the sender, and firing an animation action with no target.

Right now the trigger and collision handlers (OnTriggerEnter, OnTriggerStay, OnTriggerExit, OnCollisionEnter and its siblings) check only the event selection and event type before calling etEvent_RenderEventTrigger. Unity still delivers physics messages to a disabled MonoBehaviour, so turning the component off after the action stops the Update-driven polling but not these callbacks. The existing test even states this outright, saying disabling stops polling only and asserting at least 4 stay messages after the action. That is the bug: a one-shot trigger fires over and over while someone stands in it.

The smallest fix is to add an enabled check at the start of each physics handler, ahead of the selection and type checks. I could unsubscribe or destroy the component instead, but that changes what users can inspect or re-enable, and the trigger test already expects st.enabled to be false afterwards, so the enabled flag is the state to respect. With the guard in place the stay test should count exactly 1 and the exit test should still count 1. I also want the mouse click test to confirm that after the first click disables the trigger, releasing and pressing again leaves the label empty.

For the keyboard path, Awake looks up the stored PlayerPrefs string for the group key. If that string is empty, or if Action__OPTIONS_GetKey returns an empty result, etEventSelection_Mouse_CustomSpecialInput keeps its inspector text, which is the settings name and not a key, and Update later hands that to Input. The wanted result is to use the inspector key. Adding an else branch that clears etEventSelection_Mouse_SpecialKeyInput sends Update back to the ordinary key field. I prefer that to copying the inspector key into the custom string, because it reuses the path every plain key trigger already takes. The comment above the branch needs rewording to say the inspector key is used. A test adds a second trigger on the same inactive object with SpecialKeyInput turned on but no stored key behind it, and asserts it fires once on the Space press, alongside the registry-backed trigger that listens for F.

The remaining edge cases only get tests here, and whether the action code already handles each one still needs a look. Instantiate with no spawn location should place the copy at the sender's position, whether parented or spawned by interval: two copies at the sender and the parent's child count going to 3. A transform offset set to use the triggered object, fired with no sender, should move nothing and still leave the trigger disabled. SetParent with the triggered object flag should parent the sender under the target; the test expects the rider's position to be zero. An animation action with no target object should still complete and disable the trigger.

The easing test fires a lerp with KeepLocation on and a rotation of negative 90 on y. After running for a while the y euler angle should read 270, which means the negative angle is reached and not stuck short of it. Then I set the target's position and scale to 5 and step one frame. If the ease were still running it would pull them toward the goal, so the sum staying at 10 shows the ease has ended.

I need to keep the keyboard test's assertion order consistent: unset gets its single press during the Space press, before the F press.